The RootWorkItemController constructor names its dialog manager parameter "MyJaldaVexDialogManager", which is unclear and out of step with the other parameters (shell, controller, eventBroker, appInfo). Give it a plain name that says what it holds, so the constructor reads consistently and is easier to maintain.

The constructor takes an IDialogManager under the name MyJaldaVexDialogManager. It is unclear what that name refers to, and it breaks the plain camelCase convention of the other parameters. As far as I can tell, the parameter is used only once, where it is passed to NavigationService.Instance.RegisterNavigationPopupDialogManager. That call has to happen before any command can open the navigation popup. I'll rename the parameter to dialogManager and update that one use. Runtime behaviour stays the same, and the order of registration relative to the _useBuilderWorkbench subscription does not change.

There is one risk. C# callers can pass arguments by parameter name, so if anything calls this constructor with MyJaldaVexDialogManager: as a named argument, it breaks. I still need to search the solution for that. A container that resolves dependencies by type will not care about the rename. No new test is needed beyond confirming that the build succeeds and the popup dialog manager is still registered when the controller is constructed.